The Android popup measuring code stores single-use temporaries like `r`, `height` and `width` just to return them right away. This clutters otherwise simple pixel conversions. Tidy these methods so they read directly, without changing the sizes they report.

Right now the height measurement takes the result of `renderer.Element.Measure(...)` and copies `measure.Request.Height` into `r`. It then converts that value through `this.Context.ToPixels` and casts it to int. The fallback branches do the same conversion for `renderer.Element.Height` and `renderer.Element.Width`, storing the result in `height` and `width` only to return it on the next line. None of these locals are reused, so I can return the converted expression directly. I keep the `(int)` cast exactly where it is, on the `ToPixels` result, so the truncation stays the same. I leave the width path's `w` local alone because it carries more logic above.

This is part of a wider naming and clutter pass over the Android project, touching the popup, gestures, effects and renderers, so nothing else depends on these names. There is no behaviour change to test beyond confirming that measured popup sizes stay identical. A quick check of popup layout on a device should be enough.